In the enrollment fee grid, clearing the store or tax cell on a row throws an exception instead of leaving the row as it was. Picking a tax Id that matches no tax in the list also crashes. Clearing a cell, or a tax value that matches nothing, should simply do nothing, so staff can edit invoice rows without the form failing.

Today storeLookUp_EditValueChanged takes the sender's EditValue, calls ToString on it, builds a Guid and runs Single over the StoreVO data source. When the editor is cleared, EditValue is null, so ToString throws before any lookup happens. TaxLookUp_EditValueChanged has the same null problem. It also filters the TaxVO list with Where, calls ToList, and indexes [0] without checking the count, so a Guid matching no tax throws an index error. Only after that does it call AppInvoiceHelper.insertTax and FooterCalculation.

My fix is to return early in both handlers when EditValue is null. In the tax handler I also keep the filtered list in a local and return when it is empty. That way a cleared cell, or an unknown tax, leaves the row's tax and the footer totals untouched rather than recalculating with nothing. I could use FirstOrDefault with a null check instead, but keeping the list and checking Count stays closest to the current code. The store handler still uses Single, so an unmatched or duplicated store Id would still throw. I am leaving that as is for now, but it probably deserves a look. A test should cover three cases: clearing each lookup leaves the focused row unchanged, an unmatched tax Id neither changes the row nor recalculates the footer, and a valid choice still applies the tax and updates the footer.